Resolving a dotted property path in the UI controls code gives a misleading result when a later segment does not exist. The unknown segment is silently skipped and a partial chain comes back. Instead, any unresolvable segment should make the whole result empty, as an unknown first segment already does. The final-segment lookup on the source's runtime type should also stop failing when a property name is ambiguous.

When a path has more than one segment, the code resolves each later segment recursively against the previous property's PropertyType and adds whatever comes back. If the recursion yields nothing, the loop adds nothing and carries on, so callers get a truncated chain that looks valid. The core path resolver is getting the same fix, so this copy should agree with it: I materialize the recursive result with ToList, and if it is empty I return Enumerable.Empty<PropertyInfo>() for the whole path. This matches the existing empty result for a bad first segment. Returning a partial list with some marker was another option, but it would leave callers to guess.

The other lookup uses source.GetType().GetProperty(name), which throws AmbiguousMatchException when a derived type hides a base property. I'm switching it to GetPropertyUnambiguous with Public, Instance and Static flags. I still need to check how that helper picks among matches, probably the most derived one. Tests should cover an unknown middle segment, an unknown last segment, a valid path, and a source whose type hides an inherited property with new.